The scripted "hold" command can press only one key at a time. Holding a combination such as Shift plus W for sprinting cannot be expressed. Tests need to hold several keys together for the same frame count, and the keys should be written joined with "+".

Today the "hold" case parses a[1] as a single KeyCode with Enum.TryParse. It adds that key to Input.held, runs Frames(Count(2)), and then removes it. Anything like "LeftShift+W" fails the parse, so the guard skips this case and the command falls through to whatever handles unmatched input. I want to keep the same command and frame handling and only widen what a[1] may contain. The simplest approach is to split on '+' and accept the command only when every part parses. One bad token should reject the whole command rather than hold half a chord.

Input.held supports Add and Remove. It is probably a HashSet, so UnionWith and ExceptWith should apply the whole array at once; I still need to confirm its type. One edge case is a key already held before the command runs, which ExceptWith will release afterward, just as Remove did before. A single key such as "hold Escape" must keep working. Tests should pin that case, a two-key chord held for the frame count, and an invalid token being rejected.